The scenarios only exercise setups where there are at least as many resource groups as patient groups, so a mismatch goes unnoticed. Level-2 capacity groupings are built per resource group rather than per patient group. Scenario 4 should have more patient groups than resource groups. A simulation replication should then complete and report positive utility. Each institution group's level-2 groupings should cover exactly patient groups 1 to num_pg in the central model.

The central-model test in GroupCountTests currently describes scenario 4 as having fewer patient groups than resource groups. For each CG_Group it only checks that out_transfers_list has num_pg entries, and that the optimization report has positive Total_Utility. Nothing checks which types the level-2 CapGroupings carry. The central model loops over Res_Group_List when building them, so a level-2 grouping typed by resource group would pass unnoticed. On the simulation side, the institution's CapGrouping_array is sized by num_rg and the CapGrouping loop in the simulation also runs d up to num_rg at both levels. With more patient groups than resource groups, that likely means missing groupings or an index out of range once a replication runs. I want the scenario to exercise exactly that case, with 4 patient groups against 3 resource groups.

So I am splitting the coverage into two tests. The first runs one replication through the SIMULATION constructor with a fixed seed, picks up the single Sim_Report_P4_R1 file, and requires every Total_Utility entry to be positive. The second keeps the central-model check. For each institution group it also asserts that the distinct CapGrouping_Type values among level-2 groupings equal 1 through num_pg in order. The order holds because creation runs in ascending pg_type. The scenario 4 input data probably needs updating to 4 patient groups as well, and that still needs a look.